A point line series that has no points yet, or whose point array has not been allocated, can fail when statistics are computed or when a Y range is asked for over an X interval. Both should handle an empty series quietly instead of throwing or doing meaningless work.

In the statistics routine, m_bufferCountPoints is read into PC under the same lock that PSD uses. PC is then written to m_statistics.PointCount, and the loop over points runs. When PC is zero, the rest of the routine has nothing to work with. Anything after the loop that assumes at least one point, such as dividing by the count or reading the first element, probably misbehaves. I want to return early when PC is below 1, before PointCount or any other statistic is touched. I still need to check whether leaving the earlier statistics values in place is fine for callers.

In PZD, arrayLength comes straight from m_aPoints.Length. If the array is null, that throws before minY and maxY are even set. Rather than adding a separate null branch and an early return, I will treat a null array as length 0. The out parameters still get their sentinel values, and the method takes its usual empty-range path. A test should cover both routines with a fresh series that has no points and a null m_aPoints, and expect no exception.